The Timeline extension's "Date changes" and "Reaches date" triggers still use the Timeline part category. The part categories are probably being merged into a few general ones, and sibling extensions are moving to Container or Domain. These date triggers should use the general category for a date-valued component. They must keep their names, texts and "Timeline" grouping so designs that use them still resolve.

Today the trigger-definition method builds two definitions on the "ReachedDate" event. One is a plain DesignEventTriggerDefinitionVM. The other is a DesignConditionalEventTriggerDefinitionVM with ComparisonConditionOperator.Equal. Both pass PartEnumType.Timeline. The sibling extensions map item-picker and helix index triggers to PartEnumType.Container, and the analytics action moves from Service to Domain. So the specialised members are probably going away. I need to confirm that in PartEnumType and check whether anything else still references Timeline. A date is a scalar value on the component itself, not a position inside a collection, so Domain fits better than Container here.

Both definitions have to take the same value, or the plain and conditional variants could be attributed to different parts. The event name, display texts, "Timeline" category string and comparison operator stay as they are. I'm leaving the existing comment about the culture-dependent default date alone. I'll also drop the Common.Attributes and Presentation.Extensions usings, after checking that nothing in the file still needs them. A test should check that both returned definitions report PartEnumType.Domain, keep "ReachedDate" as the event, and keep their category and operator.